When a Rope sits under a parent object that has been moved, the rope units it creates are placed as though the rope were at its local offset, not at its real world position. The units should appear at the rope's actual world location, offset along the rope from there.

Rope places each unit with go.transform.position set to transform.localPosition plus _oneUnitHand. Because position is in world space, adding the local position is only correct while the rope has no parent, or a parent sitting at the origin. Once the rope is nested under a moved holder, every unit is shifted by the parent's offset. The fix is to add transform.position instead. Converting the offset through the parent's transform would also work, but _oneUnitHand is already meant as a world-space step, so the plain world position is the simpler choice.

The existing test only checks the y values, and the rope has no parent there, so it can't catch this. I'll put the rope under a "Holder" object at x=10 before the frame runs, and assert the full world positions (13,3,0), (12,2,0) and (11,1,0). That pins down both the parent offset and the per-unit step on each axis.